When several users are saved on the device, a homework session can lose track of who is playing. If the periodic background refresh of the saved users' root passwords happens mid-session, later results can be sent under the wrong user. A login's own root-password answer must also stay with that user and not be mixed with another's. Separately, choosing a saved user while offline hides the user menu and then shows nothing, leaving the player stuck. Results must stay with the player who started the session, and a failed login must show the error and open the login form.

Today, the loop in NetworkManager that goes through the saved users (copied from u_reg.GetUsers) to fetch each root password assigns a fresh dictionary to login_pars on every pass. That name is not declared in the loop, so it is probably a field of the manager, and other code probably reads it. If the session's statistics take their user name from that field, one refresh round of both users leaves it holding the last saved user's name and password. A session that marco started would then send results as anna. The fix I want is to make login_pars a new local variable inside the loop. The refresh then has its own parameters for each request and does not touch the shared state. Resetting the field after the loop would be the other option, but it leaves a window while the requests are in flight, so a local is the cleaner choice.

The root-password answer raises a related point. When a user logs in, the answer to that login has to be stored on that user. A refresh running for another user must not overwrite it. I still need to check where the answer gets written. The test I want logs anna in again after both root passwords are set. Then it asserts that CheckRootPass still accepts "annaroot" and rejects "marcoroot".

To reproduce the session bug, the test needs two saved users. It logs in marco and then anna, goes to homework, picks marco and plays the first room of Additions. Then it pauses and advances the engine by 600 seconds so the refresh round runs. It waits for exactly two more getRootPass.php requests and for isSendigData to clear. After that it resumes and finishes the second room. PlayAdditions currently always starts at the lesson select and opens a new session. It needs an optional starting room so it can carry on in the open session and skip the clicks on Additions and Select. Every statistic must then carry us_name "marco", cl_id "11" and les_id "21".

In MainMenu, the handler for picking a saved user hides userMenu and calls netManager.Login. On any error it currently does nothing more, and the comment there says so: no message, and the menu stays hidden. That is the dead end. On error, the handler should pass the error to CheckError so it is shown, and then call AddUser so the login form opens. I am assuming AddUser opens the login screen. The test will confirm that.

For the offline case, I point DOMAIN_URL at a local port where nothing listens, after the users are saved and before entering homework. The test clicks anna and expects "Niente connessione!" in Message. It also expects LoginScreen to be shown and UserMenu to stay hidden. I put the two-user setup in one helper, since both new tests need the same start: serve, begin, then log in marco and anna.

The edge cases I care about are these. The refresh must not count the session's own root-password fetch from the first login, which PlayAdditions already waits out. Both refresh requests must finish before the game resumes, so the test waits on the exact request count rather than a delay. The existing two-session test should keep passing, because PlayAdditions behaves as before when it starts from room zero.